The desktop license center detects, downloads and launches updates, but it never tells the licensing server. ReportUpdateEventAsync in LicenseService completes without sending anything. The server should hear when an update is found, when a download fails and when a package is launched. An event the server refuses should be logged, not thrown, because this is telemetry.

Today the licensing service in this file posts release checks through the online client's CheckForUpdateAsync, and it offers no call for update events. That is why the app-level LicenseService turns ReportUpdateEventAsync into a completed task. I am adding a method beside the update check. It builds the event request the same way the check builds its request: product code, whatever activation key is installed (possibly empty), machine code, app version as both current and app version, a UTC timestamp, a fresh nonce, and a "source" metadata tag. The online client posts the request to a new releases/event path. It reuses PostAsync so failures come back as a non-accepted response, not an exception.

I keep the method's parameters primitive, with target version, channel, release id, bytes and message. That avoids coupling the library to the app's SoftwareUpdateCheckResult. The caller maps that type and logs a warning when IsAccepted is false. The view model reports at three points: an update found, a download that fails, and a package that is launched, where it also sends the file size. A test should check that a refused event reaches the log and that nothing is thrown.